The Teilnehmer domain-layer files have built up a lot of `using` directives that nothing references anymore. They clutter the headers, hide the real dependencies and trigger unused-using warnings. These files should keep only the imports they actually need, and behaviour must not change.

This file opens with four imports from the Hochschulstatistik partial namespaces (root, Carry, Facts, ListViewModels), plus `DomainLayer.Core.Helpers` and the Teilnehmer_Hochschulstatistik language resource. The code below the header probably uses none of them. It seems to depend only on the `ViewModels.Hochschulstatistik` and `ViewModels.Teilnehmer` namespaces and on `Models.Core.Helper`, so I keep those three lines as they are. Neighbouring Teilnehmer files carry the same kind of leftover imports, so I clean them in the same sweep rather than one at a time.

The main risk is an import that is used in a way that is easy to miss, such as an extension method, an attribute, or a resource class referenced only through a nameof or a generic argument. I'd still check each removed namespace against the file body. The test is simple: the solution must build with no new errors and no ambiguous-reference warnings, and the existing tests should pass unchanged, because runtime behaviour stays the same.